Several floor tests drive the 双向通长 (two-way through bar) command by copying the same block: Setup, the three measure/placement flags, a long list of click coordinates, and the button click. Only the bay width differs between the copies. This duplication makes the tests hard to read and easy to get wrong. A single way to say "a two-way through bar over a bay this wide" is wanted.

Right now ThroughBar_TwoWaySlab and the numbering test in another test class both call Setup, set PlaceByConfigFlag, MeasureLengthFlag and MeasureLengthFourPointsFlag, feed an Input sequence, and click tBoxButton_双向通长_Click. The sequence has four x-clicks at 0, 250, 250+width and 500+width, four y-clicks at 0, 250, 3250 and 3500, and then the placement point (100,100). The numbering test repeats the click sequence a second time with a 4000 bay instead of 6000, and that copy comes after other commands have run. I'll put this in one internal static helper, TwoWayThroughBar(f, width), on the shared test class, and compute the inner support positions from the width. That way each caller only states what differs.

The helper calls Setup itself. The numbering test also needs SelectableLayers = "梁", so it has to set that on Setup(f) before it calls the helper. Whether a second Setup call keeps SelectableLayers probably depends on Setup returning the same settings object without resetting it. I need to check that, because the later 双层双向 step depends on picking from the 梁 layer. The depth stays fixed at 3000 between 250 supports, since no caller varies it. The existing assertions are the pin. The row values 250,6000,250,250,3000,250, the "6400@16C6@200" text, and the numbering "1TS,2TS,2TS,3TS" must all come out unchanged after the refactor.